Two gameplay problems need fixing. When the player lets go of the tilt control, the ball's tilt springs back so fast that it can swing past level, and it loses track of how far it is actually tilted, so tilting again after a short release goes wrong. Hitting an obstacle also shows the level-failed screen on a fixed timer from the moment of impact. It should instead appear about a second after the ball has come to rest.

In the no-input branch of the tilt handling, each frame rotates the child by ten times `angleMag` but changes `temp` by only one, in either direction. So `temp`, which tracks the current tilt, falls out of step with the real rotation, and nothing caps the final step, so the tilt can jump past level before `isDefaultRot` snaps it. My plan is to move `temp` toward zero with `Mathf.MoveTowards` by at most 10 and rotate by exactly the amount `temp` changed. The rotation then never goes beyond zero and the counter stays true. Both `tiltControl` branches end up the same formula, because the sign comes from `temp` itself. The test should release the control briefly in the middle of a tilt, tilt again, and check the spinner angle and the heading that result. The expected heading values will probably shift.

In both obstacle-collision branches, `LevelFailWithDelay` is called straight after `afterloosing` starts, so the fail screen is tied to the collision. I'll remove those calls. The failure then has to fire once the ball stops, and that probably belongs in `afterloosing` or in the game manager, which I still need to check. The tests should run until the ball's position stops changing and then assert that "levelFailed" is hidden one frame before the 50th frame and shown on it. The old check that the ball stays put after the fail screen goes, because the ball may still be moving when it collides.